Across the UI code, local variables that hold components fetched with GetComponent are all named `component`. In longer methods this hides what the variable actually is, such as a guild item controller or a text localization helper, and makes the code harder to read and review. Rename these locals to say what they hold, without changing any behaviour.

In this file two methods use a generic `component` local. In the pool-item creation path, the value fetched is a CreateOrSearchGuildItemUIController. When it is non-null, the method calls Init and registers ItemFillEvent. When it is null, it logs, and per the existing comment the cell stays empty. In the text localization path, it fetches a UITextLocalizationHelper and calls LoadLocatizedString only if the helper is present. I plan to name these `guildItemCtrl` and `localizationHelper`. A rename is the smallest change that makes them readable. I am not restructuring the null checks or pulling out helpers, because the goal here is clarity without changing behaviour. The misspelled LoadLocatizedString is an existing method name, so it stays as it is.

The same pattern shows up in other UI controllers: log items, battle pass rewards, item icons, buff detail items, staffing logs and lost items. I am renaming those too, each after its controller type. In each method I must replace every use of the old name so nothing still refers to `component`. The compiler catches any use I miss, and behaviour does not change, so no new test is needed beyond the existing UI ones still passing.